In the game-over card screen, the code that previews, restores and unlocks skins stores the player's body/armor state in a local boolean called just `p`. It is repeated in four places, and a reader cannot tell what `p` means without tracing it into `SkinsManager.LoadSkin`, `UnlockItem` and the reset branch. I want that flag given a descriptive name everywhere it appears in this class, so the intent is obvious at a glance. The behaviour must stay exactly the same.

Each skin-related method on this screen computes the same value. It is true when `SkinsManager.Instance.CurrentArmor` is null and false otherwise. That value goes to `LoadSkin` or `Blackboard.Instance.saveData.UnlockItem` as its second argument, and in the restore path it chooses between `ResetBodySkin` and `ResetBodyArmorSkin`. The computation appears in the startup block that reloads the equipped skin, in `PreviewSkin`, in `TakeSkin`, and in the method that restores the previous skin when a reward is not taken. Everywhere it is named `p`, which tells a reader nothing.

The reset branch shows what the flag really means. True leads to `ResetBodySkin`, meaning no armor and a plain body, and false leads to the armor variant. So `bodyMode` is an honest name. I'm renaming the local in all four spots instead of pulling out a helper or property. A helper would also remove the duplication, but the goal here is readability with no change in structure, so a rename keeps the scope tight. I'll leave the redundant `? false : true` ternary as it is, since changing it isn't needed for this and would blur a pure rename. A clean-up to `CurrentArmor == null` could come later.

Nothing outside this class needs to change, because these are method-local variables and every use sits in the same method as its declaration. I should check that no other local or field called `bodyMode` already exists in these scopes, which would shadow it or fail to compile. There is no behaviour to test. The existing skin preview, take and revert flows on the game-over screen should act the same with and without armor equipped, and a compile is the main check.